After an indirect repair is inserted or updated, its "original" snapshot values for repair schedule, repair reason, repair group component action and billable flag are not refreshed. They keep reflecting the state from before the save. As a result, logic that compares current values to originals treats already-saved values as still changed, for example on a second save of the same object. After every successful save, the originals should match the values that were just persisted.

In the insert and update data-portal paths, the code runs the command, loads IndirectRepairID, CreatedDate and ModifiedDate (only ModifiedDate on update) back from the output parameters, and then recomputes Crc32Property from the FieldManager. Nothing touches OriginalRepairScheduleIDProperty, OriginalRepairReasonIDProperty, OriginalRepairGroupComponentActionIDProperty or OriginalIsBillableProperty there. These presumably get set when the object is fetched, so after a save they still hold the pre-save values. Anything keyed off "original vs current" then sees a change that is already in the database. That could include rules, status transitions, or history logging elsewhere in the class, which I still need to check.

My fix is to copy each current value into its Original counterpart with LoadProperty(…, ReadProperty(…)) in both the insert and update branches. I place this right before the checksum is recomputed, so Crc32 covers the refreshed fields the same way it would after a fresh fetch. Using LoadProperty avoids triggering rules or marking the object dirty again. I am not re-fetching the object, because that adds a round trip for data we already hold. A test should save a new repair, change the reason, save again, and assert that after each save every Original property equals its current value. The test should also check that a subsequent unchanged save is not seen as a change.